There is no test for the boss fight yet, and one needs to be written in a new test class. It needs the same play setup, collision delivery and held-fire helpers that the enemy tests already use, and it should reuse them rather than copy them.

EnemyTests already has three static helpers that a boss test also needs. PlacePlay sets up the HUD and managers that the player's entrance and play call, beyond what RunTests places. Touch hands each MonoBehaviour on a receiver the collision message the engine would send. Hold keeps the Rewired pad's aim on a target and the button down until a condition is met, and it tells the target's shot collision about each shot that reaches it. All three are private to EnemyTests, so a separate BossTests class cannot call them. Copying them would mean keeping two versions of fiddly setup in step, and moving them into a new shared class would move more code than this needs.

The smallest fix is to make these three methods internal. Their bodies stay the same, so the existing enemy tests are not affected. The boss test file probably calls them as EnemyTests.PlacePlay, Touch and Hold. That test should check that the boss's floating form takes shots only while it rains fireballs, and that its blob form takes shots at any time.